Loading a persona list from an arcana's CSV file leaves the file open. The StreamReader and CsvReader opened for data\<arcana>.csv are never closed, so the handle stays open until garbage collection runs. This can lock the file while the app is running and leak handles when the user switches arcana repeatedly. It is worse when reading fails partway, for example on a non-numeric Lv, HP or SP cell. The file should always be released once loading finishes, whether it succeeds or throws.

The loader builds the path from the arcana number and creates a StreamReader on it, then wraps that in a CsvReader. It reads the header and loops over the rows, turning each into a Persona, and returns the list. Neither reader is disposed at any point. GetField<int> throws on a bad numeric cell, and the StreamReader constructor throws if the file is missing. On the success path and on a mid-read exception alike, the handle is left for the finalizer to close.

I'll put both readers in nested using blocks and keep the body inside them, returning personaList from within. I could call Dispose explicitly at the end or add a try/finally by hand, but an explicit Dispose is skipped when a row throws. A using block gives the same guarantee as try/finally with less noise. Disposing the CsvReader probably closes the underlying stream as well. Disposing both is harmless either way, and it doesn't depend on how the library behaves. The return value, the row parsing and the exceptions that reach callers all stay the same. The only change is that cleanup now happens deterministically. No other files need to change.

To test this, a loaded file should be openable for writing or deletion right after the load returns. The same should hold after a load that throws on a bad numeric cell. A missing file should still throw exactly as it does today.